The business-layer classes in the Membershop core, including the member charge item class, have many small methods that call a data-access object. They store the result in a local variable named result, list, dtb or isOK and return it on the next line. The temporary adds nothing and makes these thin pass-through methods look busier than they are. Across the business classes, these methods should return the data-access result directly. Behaviour, error handling and signatures must not change. The aim is a consistent, tidier layer that is easier to read and review.

In the member charge item business class, each wrapper runs the same way. It calls memberChargeItemObj, stores the value in a typed local named result, and returns that local on the next line, all inside a try block with a catch for Exception. This covers Insert, UpdateDonateQuantity, UpdateConsumedQuantity, GetEntity, GetDataListWithPrice, both GetDataList overloads and GetDataListCnt. Two list methods do the same, first with a DataTable and then with ConvertDataTableToEntityList. None of these methods reads, logs or changes the local before returning it.

The redundant local is pure noise. It repeats the declared return type, such as bool, int, DataTable, MemberChargeItemInfo or List<MemberChargeItemInfo>, and it doubles the line count in methods whose only job is delegation. The same habit appears in the SMS send-failed-log class, the GiftShop order code, the Goods in-bill code and the Basic charge item dictionary code. So I am fixing it across the business layer rather than in one file.

I fold each temporary into a direct return expression and leave everything else alone. I keep the try/catch blocks, the errorMsg = null initialisation, the trans parameters and the out errorMsg arguments exactly as they are. In the two list methods I keep the intermediate DataTable dtb. It is an input to the conversion, not a bare pass-through, and keeping it stays closest to the current structure while still removing the pointless List temporary. I could also remove the try/catch wrappers where they only rethrow or log, but that would change exception behaviour. It is outside a pure tidy-up, so I do not do it.

Edge cases are small but worth checking. A return from inside a try still passes through the catch if the call throws, and the exception comes from the same call as before, so the catch behaves the same. Where a method sets an out errorMsg, the assignment order relative to the call stays the same. Return types stay the same, so callers do not change, and since no expression type is altered, no implicit conversions shift. I must make sure no method used its local for logging or debugging after the assignment, or I would lose that. For the methods I am touching, none does.

No public API changes, so nothing downstream needs to change. There is no behaviour change to assert, so a test should pin down that things still work: Insert and the update methods return the data-access booleans, GetDataListCnt returns the count, and the list methods return entities converted from the same rows. A test should also confirm that a throwing data-access call still reaches the existing catch path. Existing tests for these business classes, if any, should pass unchanged.